The DorraLio screens still point at old, inconsistently named Android resources: layouts such as DorraLioHomePortraitLayout and Profile, view ids like tvApply and ibHead, string keys, and dialog styles like PopupWindowAnimation, FullHeightDialog and MyDialog. The shared resources now follow a single naming scheme, with a dorralio_ prefix on feature layouts, ids and strings, and shared dialog styles and animations. The activities and dialogs (home, mode load and save, profile, report, device address) need to point at the renamed resources so the app builds again and behaves as before, with one consistent look for its dialogs.

The home activity inflates Resource.Layout.DorraLioHomePortraitLayout in OnCreate. InitControls then looks up its views by short ids: lineControl, ibHead, tvApply, tvLoad, tvSave, ibBack, the four seek bars sbSpeedLimit, sbALimit, sbCLimit and sbPLimit, tvMode and tvShare. The load dialog inflates DorraLioLoadModeDialog and finds tvDialogLoad, tvDialogCancel and lvDialogList. The save dialog inflates DorraLioSaveModeDialog inside a Dialog styled FullHeightDialog and finds tvSaveMode, tvSaveAs, tvSaveCancel, lvSaveList and etSaveFileName. Both dialogs animate with PopupWindowAnimation. The toast and message strings come from DorraLioDialogSaveModeAsNullOrEmpty, DorraLioDialogSaveModeFilesMoreThan, LoadCustomMode and LoadDefaultMode.

The resources have been renamed to a prefixed scheme, so all of these references have to move. The layouts become dorralio_home, dorralio_load_mode and dorralio_mode_save. The ids take the form dorralio_home_*_tv, *_sb and *_lv. The strings become dorralio_custom_*. The save dialog uses the dorralio_dialog style, and both dialogs use lan_DialogWindowAnim. The new names appear to live in the Com.Nova.HappyDrive.Android namespace's Resource class, so I add a using for that namespace. With Com.Nova.HappyDrive.Android.DorraLio also imported, I still need to check that the bare name Resource resolves to one class and is not ambiguous. The same using goes into the profile and report activities.

I could add aliases or keep both sets of resources around, but that just carries the inconsistency forward. A straight rename keeps the code simple, and the compiler then catches any name I miss. I keep each mapping one-to-one and check the semantic pairs carefully. The climbing-limit seek bar sbCLimit maps to dorralio_home_papo_param_sb, which is the odd one. ibBack maps to dorralio_home_back with no suffix. Error strings must keep their roles: the empty-name message becomes dorralio_custom_save_file_null, and the too-many-files message becomes dorralio_custom_save_more_than10. Swapping either pair would compile but show the wrong text or bind the wrong control.

The other screens move the same way. The profile activity goes to dorralio_profile, and its battery dialog goes to dorralio_setting_battery with the dorralio_dialog style. The report activity goes to dorralio_report with its dorralio_report_* ids. The device-address dialog goes to dorralio_setting_device_address with the common_dialog style. All dialogs share lan_DialogWindowAnim. Files beyond these may also reference old names, and the build will list them. I also need to confirm that each renamed layout actually declares the ids I look up. FindViewById returns null rather than failing at compile time, and InitDialogContorls immediately attaches ItemClick to the list. A missing id would therefore crash only when the load dialog opens.

The logic stays untouched. The dialog window attributes, the "_拷贝" suffix on the save-as name, the CanModify visibility rule for the save button, the adapter wiring and the RunOnUiThread updates all remain as they are. The only behavioural change I expect is visual: the style and animation resources differ from the old ones, so the dialogs may look slightly different.

For verification, the project should compile with no stale Resource references. A smoke test should open the home screen and each dialog (load, save, battery, device), assert that every control found in InitControls and the dialog initializers is non-null, and check that save-as with an empty name shows the empty-name message. Loading the custom and default modes should show their own confirmation strings.